The order detail screen, frmDetailBaseBC, no longer builds against the reorganised bons library. It still refers to the old EBons namespace for the article, stock and data-context types. It relies on a money-rounding helper that is no longer reached without qualification. For the Toto configuration with the warehouse option, it calls a warehouse article-list print routine by a name that no longer exists. The screen has to compile again and behave as before. Average prices and the global margin must round the same way, adding a line must write the same records, and the warehouse print must still work.

Today the form computes per-line averages: express, gross and net purchase prices, plus the average sale price. It divides totals by qteCom, and only when qteCom is not zero; otherwise it sets the fields to zero. It also fills lblMargeGlobale with totCom over totalPAExp. Every one of these roundings goes through a bare CMoney call. The add-line routine declares its article as EBons.Article and its last stock record as EBons.StockMag. Inside a TransactionScope it opens Syvoza.slBons.EBons.dcBonsDataContext and calls AddLigneCom. The print path, when gDBConfigMgr.IsToto and printEntrepot are both set, calls PrintListArtBCIEntrepotToto.

The library around this form is being restructured, and these references have gone stale. The bare CMoney probably no longer binds to the right helper once the imports change, so I qualify it as slCommun.CV.CMoney. That keeps the rounding explicit and avoids any ambiguity with another CMoney in scope. The data-context and Article types now resolve without the EBons prefix, so I use their short names. StockMag has to be written as Invent.StockMag. The warehouse print for the Toto case now lives under the name PrintListArtBCIEntrepotObberex, and I call it with the same arguments as before.

I could add imports at the top of the file instead of qualifying every call. I would rather not widen the imports, though, because that is how an ambiguous CMoney would slip back in. Writing the full slCommun.CV path at each money rounding is a few more characters and leaves no doubt about which routine runs. I keep the changes to names only: the arguments, the conditions and the arithmetic stay as they are.

Some behaviour is deliberately left alone. The qteCom-is-zero branch still writes zeros rather than dividing. The global margin still divides by totalPAExp inside the branch that shows the labels, and I do not touch that condition. The other print path, PrintListArt, keeps its arguments. I still need to check a few things across the project: that slCommun.CV.CMoney rounds exactly like the helper the form used before, that the Obberex routine takes the same parameter list, and that no other form still uses EBons or the old print name.

A test should pin down the rounding of the averages. Given known totals and a non-zero qteCom, the PAExp, PABrut, PANet and pvm cells should hold the CMoney-rounded quotients. With qteCom at zero, they should hold zeros. The global margin label should equal the rounded ratio of totCom to totalPAExp. The add-line path is worth covering too: with a failing connection, as the new test setup arranges, it should fail inside the transaction and not at compile or bind time. Beyond that, building the project is the main proof that the renamed print routine is wired in.